In the competition hall, a room whose first prize includes an item does not show that item's name in its row. The rule tab's tiers never list a diamond reward. The rank text on each tier shows the wrong wording. Players should see the whole prize, meaning item, tickets and diamonds, and a correctly worded rank, so they know what each place wins before they enter.

In `AthleticRoomCell`, a non-zero prop is looked up through `getItem` and counted in `num`, but `reward1` is never activated or labelled, so its slot stays empty. `AthleticRuleInfo` fills `Reward1`–`Reward3` for the other reward kinds but has no branch for `rewardData.diamond`. The single-rank label formats `LanguageMgr.getValue(130097)` alone with `rank[0]`, and the range label formats 130099 alone with both ranks. Those strings are probably a prefix and a suffix rather than format templates, so the number is probably lost or misplaced. `GameInfoWin` builds the same label the same way, so it needs the same fix.

I will set the item name on `reward1` where the prop is found. I will add a diamond branch that uses the same `num`-slot pattern as the existing rewards, with the diamond sprite and `HallWindow.setNumberFormat` for the text. For the rank, I will compose prefix, number (or "{0}-{1}") and suffix in both places.

The test changes reward 91 (the first tier) so it has item 1001:1 and 5 diamonds. It then checks five things. Room0's `Reward1` shows the item name, and I use `WaitFor` because the list fills in asynchronously. `Reward2` shows the ticket count "30". The cell0 rank label reads prefix + 1 + suffix. Cell0 contains the item name, and `Reward3` shows "5". Changing the shared reward data may affect later tests, so that still needs a look.